On the bike selection screen, cycling rider skins past the last one moves to a skin number that doesn't exist instead of wrapping back to the first. Wrapping backwards from the first skin to the last does not save the choice for the Harley or heavy bike. Bike skins also fail to wrap from the last back to the first. Cycling should wrap cleanly in both directions and always persist the selected skin.

At present, the forward handler for rider skins, at skinCount 9, sets skinCount to 10. For bikeCount 1 it stores 2 in "harleybikerfat", and for bikeCount 2 it stores 2 in "heavybikerslim". So the visible index goes past the range while the saved value jumps somewhere unrelated. The backward handler at skinCount 1 sets 9 but saves nothing, so the stored preference lags behind what is shown. The bike skin cycler has the same overflow: at bikeskinCount 5 it moves to 6, yet for bikeCount 1 it already writes 1 to "harleybike". That suggests 1 is the intended wrap target there.

I want each wrap to match its branch. Forward from 9 goes to 1 and saves 1. Backward from 1 goes to 9 and saves 9 for bikeCount 1 and 2, using the same PlayerPrefs save pattern as the neighbouring branches. Bike skins go from 5 to 1. I'm not adding a modulo refactor, so the change stays local to the branches that are wrong. A test should cycle forward past 9 and backward past 1 for both bikes, check that the stored PlayerPrefs value matches skinCount, and check that bikeskinCount returns to 1 after 5.